The test harness's blank screen prefabs fall short for the daily features. The daily task reward cannot load its bonus chest from the bonus-box bundle. Every calendar day item shows its "selected" highlight at once. The daily challenge calendar is visible before the crown has appeared. The reminder time wheels in the notify dialog have content with no size, so no hour, minute or AM/PM can be picked. The daily sign-in, task, challenge and reminder tests need screens that start as the game's real prefabs do, so that they test game logic and not prefab gaps.

This class builds the prefabs UIMgr registers: one blank UI object per screen, with just enough children and serialized fields for the scripts to run. For the daily screens that minimal shape is now too thin. Nothing provides a resource at the bonus-box bundle path for "DailyBonusChest", so the daily task reward probably finds nothing when it loads the chest. `DayItem` gets its `ImageSelected` child active by default, so every day in the calendar looks chosen. `DailyChallengeDialog` wires up the calendar owned through `m_scriptChallengeDialog` but leaves it active from the start. In `NotifyDialog`, each `TimePicker` gets a `Content` object with a `VerticalLayoutGroup`, but the content's RectTransform keeps its default size, so a wheel has no height to scroll through.

For the chest, I'll build a cell prefab carrying `DailyBonusChestBehaviour` and register it with `EngineLoop.SetResource` under `SaConst.kAssetBundleBonusBox + "/DailyBonusChest"`. I'll do this next to the other daily registrations so it is in place before any dialog opens. The behaviour's `m_textPicReward` is a `TextPic` that writes its reward with the "#coin#" tag, so I give it an `inspectorIconList` holding one `IconName` with that name. Without that entry the coin icon probably doesn't resolve. I'd rather not change the game code to tolerate a missing chest or a missing icon, because the real prefab has both, and the harness should match the real prefab.

The two visibility fixes are plain `SetActive(false)` calls at build time. `ImageSelected` starts off so that only the day the script selects shows the highlight. The challenge calendar starts inactive, since the game shows it once the crown has appeared. If I left it active, a test could see the calendar in the dump before the crown shows and pass for the wrong reason. I still need to check that the dialog script really activates the calendar itself and doesn't assume it is already on.

For the wheels, each content needs a real height matching its item count: 12 for hours, 60 for minutes, 2 for AM/PM, in the order of `TimePicker.ItemType`. I'll set `sizeDelta` to 100 wide and 100 times the count high. That probably matches a template `Text` about 100 tall, so I'll check the picker's own item-height arithmetic against this before relying on it. Setting the size is better than letting a content size fitter compute it, because the picker probably reads the size at start, before any layout pass runs.

The daily tests should pin this down. The sign-in dialog should reach the expected `currentDay` and coin amounts. The task reward should show its chest with the coin text. The challenge calendar should appear only after the crown. In the notify dialog, picking a time should schedule the challenge reminder at that local time. That last case also depends on `SaPush` reading the score key for the challenge's own date, which is being corrected alongside this work.